The native string fields in the wrapper are handled through pointers typed as `std.NativeKey*`. The name suggests a map key, not a std::string. That hides what those 24-byte slots really are and makes the raw-offset code harder to trust. Every std::string slot should be typed as what it is, consistently, across the wrappers, helpers and tests.

Right now this file allocates 24 bytes for the pimpl's root folder and initialises and sets it as a std::string. It then reads it back through `GetStdString`, and everything goes through `std.NativeKey*` casts. The comment already says the slot holds a std::string, so the type name is the odd one out. The same cast sits at every std::string offset elsewhere: annotation `GroupId`, `Path`, `Rtf`, `ThumbnailPath`, `Title`, `Url`, the temporary-path root, the string-array helpers in `Module1`, `FreeStdString` in destructors, `AssignStringIfDifferent`, and the tests.

I'm retyping every one of these as `std.basic_string*`. I'm not adding a new alias on top, because the `Module1` helper signatures have to match. Those signatures probably need to change too, along with the struct declaration, so I'll check them. Offsets, sizes (24u, 40u, 4u) and behaviour stay exactly the same. The existing tests should still pass unchanged apart from the cast, including the short-in-place and long-buffer assignment test and the `IText` copy test at offset 120.